Two problems with saving purchase orders. When an order is edited, its detail lines are deleted before the new ones are written. If writing the new lines fails, the order is left with no lines at all. The old lines should survive a failed save.

Also, a quantity or number typed with a thousands separator, such as "1,000", is accepted as a number but does not get stored as 1000. It should be stored as that value.

In edit mode the save first runs the `DeleteBySql` call that removes every `DPSBuyDetail` row for the order. It then builds the new rows with `BuyDetailSQL()` and sends them through `InsertBySql` as a separate statement. Nothing ties the two together, so an insert that fails still leaves the delete in place. I'll send the delete and the inserts as one batch wrapped in `set xact_abort on;begin tran; … commit tran;`. Then any failed statement rolls the whole batch back and the old lines remain. The other edit form gets the same wrapping, so both paths behave alike. When every slot is blank, the batch holds only the delete. The order then ends up with no lines, as it does today.

The number problem is in `SqlNum`. It checks the text with `double.TryParse` but then returns the trimmed original text. `TryParse` accepts a thousands separator, so "1,000" passes the check. The raw "1,000" then goes into the SQL, where the comma splits it into two values or breaks the statement. A culture whose decimal separator is a comma would hit the same fault with "12,5". The fix is to return the parsed value written with `CultureInfo.InvariantCulture`, which keeps "." as the decimal point and drops the grouping. Empty or non-numeric text still gives NULL. The test should add an order whose quantity is "1,000", save it, and confirm that `数量` reads back as 1000.